The sale tests in MiniPOS.Tests depend on Android platform classes from MiniPOS.Droid.Platform. They register the Android network printer and the Android file saver as services from inside the test code. That ties the test project to the Android project. The tests should run against a plain test host with no dependency on the Droid platform code, and should keep exercising receipt printing and PDF saving.

Right now the printer setup helper starts a local TCP listener and stores a network PrinterSettings entry pointing at 127.0.0.1 and the listener's port. It then calls DependencyService.Register<IPrinterNetwork, PrinterNetwork>(). Later, before running ToolbarSavePdfCommand, the duplicate-receipt test registers ISave with SaveAndroid. Both registrations pull in MiniPOS.Droid.Platform and MiniPOS.Interfaces, so the tests can only build and run where the Android assembly is available. I'm dropping those two registrations and both usings, so this file no longer references anything Android-specific.

This only works if IPrinterNetwork and ISave resolve to non-Android implementations somewhere else, probably in shared test setup or a test-side fake. I still need to check that before relying on it. Otherwise the print and PDF steps will fail with no service registered. I'm not moving the registrations into a per-test fixture, because keeping them out of individual tests avoids re-registering per test and keeps platform choice out of the test logic. The assertions stay the same. The receipt must still contain "DUPLIKAT" and the bill's Jikr. The PDF must still be written under the Personal folder as Racun_{bill.Broj}_cc123cc123.pdf and be readable afterwards, which confirms the replacement saver writes to the same place.